The using directives at the top of the source files in the MID6601 business-object project have piled up, and many import namespaces the files no longer reference. This makes dependencies hard to read and adds warning noise. The file should import only the namespaces it actually uses, with no change in behaviour.

This file in Beltaro.MID6601.BO.Classes still imports many namespaces that nothing in the file seems to reference. They include MidPessoaFisicaJuridicaDS, MidNotaReferenciadaDS, MidNotaSpedEquipamentoDS, MidDependenciaDS, MidSpedEsperaDS, MidItemNotaDS, Beltaro.MID6601.BO.Tools and Beltaro.Tools.Excel. These look like leftovers from code that has since moved or been deleted. I want to drop only the unused imports and keep the ones the file still needs: Domains, MidNotaDS, EDM, MidNotaCCDS, MidParamDS, Beltaro.Tools and System.ServiceModel.Security. I will not reorder or touch anything else, because this is meant as a pure cleanup.

The other BO files carry the same kind of clutter, so I will sweep them in the same pass. One risk is extension methods. Removing a namespace such as Beltaro.Tools.Excel or BO.Tools breaks any call that depends on an extension method from it. The same goes for a type whose name differs only by namespace. A full build of the project is the real test. If it compiles with no new errors and no new ambiguity between types, the removal is correct.